The HTML report writer routes every value through a helper called `em`, and the name tells a reader nothing about what it does. It looks like something that adds emphasis markup, not something that encodes text for HTML. Someone adding a new field to the report could easily skip it or misuse it. The writer also has a cryptic local `kcls` for the CSS class of a drift kind. I want the encoding helper and that local renamed so the code says what it does, and the rendered report must stay exactly the same.

Today the report builder in `ReportWriter` appends HTML fragments to a StringBuilder. Each interpolated value from the run passes through `em`, which is `WebUtility.HtmlEncode(s ?? "")`. Those values include the run message, group names, source replica, replica name, version and error, error strings, object type keys, item names, target replicas, notes, activity summaries, apply errors, manual actions, diff fields and values, and the joined preview script. The doc comment already explains the helper's purpose: every value is passed through it, and null becomes an empty string. The name `em` clashes with the HTML `<em>` element, though. A reader scanning the interpolations could fairly assume it wraps text in emphasis. That is the whole problem: the code is less clear than it should be, and behaviour is fine.

I'll rename it to `HtmlEncode`, after the `WebUtility.HtmlEncode` call it wraps. I'll keep it `internal static` and keep its single expression body, so the null-to-empty rule and the encoding are untouched. I considered calling `WebUtility.HtmlEncode` directly at every call site and dropping the wrapper. I'm not doing that because it would drop the null coalescing, or force `?? ""` onto each call. Many of these values are nullable, such as `r.Error`, `r.Version` and the diff source and target, and a missed coalesce would change what renders. A single named helper keeps the rule in one place, which the doc comment relies on.

While I'm in the item loop I'll rename `kcls` to `kindClass`. It holds the CSS class chosen from `item.Kind`: "bad" for Conflict, "muted" for Extra, "warn" otherwise. The conditional stays as it is, and only the local's name changes. The other small local names (`g`, `r`, `e`, `m`, `d`, `a`) are readable enough in their short loops, so I'll leave them.

Edge cases are mostly about not changing output by accident. The apply-status and drift-kind pills print enum values without encoding, and that should stay as it is. `{r.Role}` is likewise not encoded today, and I'm not changing it. The "(absent)" fallback for diffs and "none" for a missing source replica are still applied before encoding. The preview script is still joined with "\nGO\n" and then encoded as a whole. The date format on `g.CheckedUtc` is unchanged. Since `HtmlEncode` is now a static member of `ReportWriter`, an unqualified call inside the class resolves to it, not to `WebUtility.HtmlEncode`, so nothing is silently bypassed.

Because the helper is `internal`, other code in the assembly might call `em`. I need to search the project for remaining uses, and tests, probably through InternalsVisibleTo, may reference it too. Every caller has to move to the new name or the build breaks. That makes this a compile-time check, not a silent risk. The same naming cleanup is happening in nearby files, like the `F` to `FieldText` rename in the job field maps. I should make sure those land together so the build is consistent.

For tests, the main thing to pin down is that the output is identical. A snapshot of a run with markup-bearing values (angle brackets and ampersands in a group name, an error, a note and a script) should produce the same HTML as before the rename. A direct test of `HtmlEncode(null)` returning an empty string and `HtmlEncode("<a&b>")` returning the encoded form would document the contract under its new name.